If the board is unplugged partway through an upgrade, the write to the port fails, but the upgrade carries on to the next step instead of stopping. It should end right away and report the error message, so a dead or unplugged board never looks like progress.

Today, when the write inside the send routine throws, the catch sets iStato to StandBy and returns null. StandBy is the same state a matching reply produces. So a wait loop that is spinning on WaitRxData reads the failure as success and goes on to the next step. Setting Error in the catch fixes this, because a loop spinning on WaitRxData then exits on Error, a real failure. The comment on iStato needs a sentence saying that a failed write also ends a loop entered before that write.

There is a second problem. timer_OnTimer sets Timeout without checking the current state, so a late tick could overwrite Error or StandBy. It should switch to Timeout only while the state is still WaitRxData. A test should unplug the board once "Apertura porta... fatto!" appears. It should check that the result is the error text and that step 2 never starts.